The session test that checks the "getserialstatus" reply depends on whatever password file already sits under the machine's common application data folder. The result can differ from machine to machine, and the test may leave that file changed. I want the test to set up a known password file, check the reply both with and without an argument, and put the original file back afterwards.

Right now the session test folds "getserialstatus xyz" into one batch with getadmin, getendealer and getencust and expects an empty string. It never prepares the file that command reads, the id.txt under EurekaSip in CommonApplicationData, so the empty reply only reflects the state of the machine. The argument-less form of the command is not checked at all. We already have SettingsFileGuard, which snapshots client.cfg before a test and restores it on dispose. The simplest fix is to make that a general FileGuard that takes the path. The password path then becomes a static field beside it, so the test and any later tests share a single definition of where the file lives.

Inside the guard the test creates the directory, because it may not exist on a clean machine. It writes a single "guid-0=" entry and then expects an empty reply for both "getserialstatus xyz" and "getserialstatus". The guard's existing rule covers the case where no file existed before: it saves null when the file is missing, and presumably deletes on restore. That needs a look, so the test does not leave a stray id.txt behind. Renaming the class means every SettingsFileGuard user in the library and GUI tests, plus the WCF rename test, switches to FileGuard(ServerSettings.Default.SettingsFile). The session test file also needs the System.IO import.